In the consequence factory, the handler for "RemoveTroopFromParty" breaks the Create…Consequence naming every other entry uses. There is also an unused local counter in the settlement-ownership loop. Both make the code harder to read and trigger warnings. I want them tidied with no change in behavior.

The dictionary that maps consequence names to factory methods pairs every other key with a method named Create<Key>Consequence, such as CreateAddTroopToPartyConsequence and CreateChangeSettlementOwnerConsequence. The one exception is RemoveTroopFromPartyConsequence, which reads like a consequence itself rather than a factory that returns a ConversationSentence.OnConsequenceDelegate. I'll rename it to CreateRemoveTroopFromPartyConsequence and update the dictionary entry with it. The "RemoveTroopFromParty" key stays unchanged, so saved dialogue data that uses it still resolves. The method is private static, but a search for other references is still worth doing. Further down, the loop over settlements declares int count = 0 and never reads it. Removing it silences a compiler warning and changes nothing.

This is part of a broader cleanup of redundant locals and returns in the editors, so I'm keeping this file's edits purely cosmetic. Any test only needs to confirm that looking up "RemoveTroopFromParty" still produces a delegate, and that an empty value still takes the existing IsNullOrEmpty branch.